The generated race level is only a driving sandbox. A helper object starts the race a few frames after loading. There is no intro, no countdown and no finish or results. The AI cars cannot drive themselves, and the track has just four waypoints, all of which count for a lap.

The level should play like a real race. It should run the intro shots and the countdown, then the race, the finish and the results. The AI cars should follow the racing line, and the camera should be able to shake and follow racers. Without this, the race flow and AI behaviour cannot be tested end to end.

Right now RaceTrack builds a square road and puts four waypoints on the curve's racing line at i / 4. Every one of them has taggedForCircle set, so each waypoint counts toward a lap. CarParts gives each car only a PlayerInput. At the bottom of the file sits a private RaceStarter MonoBehaviour that waits for additive loading and two more frames. It then finds the object tagged Race and sets its RacePhase running to true. That class exists only to stand in for the intro and countdown phases. Now that the level is getting its real phase chain (intro, countdown, race, finish, results), it should go. Keeping it would start the race under the countdown, and RaceLevel will no longer create it anyway. With it gone, the System.Collections import has no user.

The AI needs a denser line to steer along. Four points on a square are one per side, which is too coarse for a target to chase and too sparse to notice a stuck car. I'm moving to sixteen waypoints evaluated at i / 16. I don't want a lap to need all sixteen, though, because passing a lap should stay tolerant. So only every fourth one, i % 4 == 0, keeps taggedForCircle. That puts lap checkpoints at 0, 4, 8 and 12. Waypoint 0 still sits at the start line on the near side, z = -trackSize, and the loop still runs anticlockwise from above. The lap rule therefore keeps its old shape. The other waypoints serve the AI's steering and its respawn of a car that passes no waypoint for some seconds. The race-flow code also looks up "Waypoint 4", "Waypoint 8" and "Waypoint 12" by name to place roadside cameras. That depends on the naming further down this method giving waypoints their number, which I should confirm.

Each car gets both PlayerInput and AIInput. The alternative would be choosing the input at spawn time, but CarSelection spawns the same car prefab for the player and for the AI. Also, the finish has to flip the player's car to AI control. The test expects controlType to be CarControlType.AI after finishing. So both components belong on every car, and VehicleSetup.ConfigureAs decides which one is live. I need to check that ConfigureAs really disables the inactive one, or PlayerInput will still read the axes on AI cars.

The camera gets a CameraShaker and a CameraTargets whose targetTags are "Player" and "Racer". The intro, roadside cameras and results probably need something to cycle through or shake with. The tag strings have to match what CarSelection assigns to the spawned cars.

Other things have to move with this. RaceLevel now calls RaceFlow and Hud instead of spawning RaceStarter. The DrivingTests helpers have to skip the intro with the Skip button and wait for RacePhase.inProgress. Pass now offsets in the waypoint's own axes, and lap tests must pass 4, 8, 12 and 0 rather than 1, 2, 3 and 0. Any existing test that drove through waypoints 1 to 3 to count a lap would now fail, so those need updating.

The tests should pin down several things. Loading Harbour runs the intro, then the countdown with the race not in progress, and then the race. Passing 0, 4, 8 and 12 and then 0 with one lap to win finishes the race and hands the player's car to the AI. An AI car left alone reaches at least waypoint 3 within a few hundred frames while still on lap 1. It should also show a negative rubber-band factor while it is ahead of the player.